After a successful connect to the Crypto.com exchange, the session's connection status stays stuck in Connecting. Nothing ever reports the transition to Connected. Anything watching the session status sees a connection that never finishes, even though the provider is connected and working. The status should read Connected once the connection succeeds.

The connect method reports Disconnected → Connecting through `Session.Instance.ConnectionStatusChanged` before it configures the client. The comment there says every later path must report again, or the session stays in Connecting. On the success path, after `CheckDefaultInstruments`, the method sets `this.IsConnected = true`, prints the log line and returns true, but it never notifies the session. So the session is left in Connecting, even though the local flag says we are connected. The fix is to report Connecting → Connected at that point, using the same call and the same Id, right after setting `IsConnected`.

Failure paths presumably already report Disconnected, and I'll still check that each one does. The comment should also mention Connected as a valid final state. A test should drive a successful connect and assert that the session's last reported transition is Connecting → Connected for this connection's Id. A second test should check that a failed connect still ends in Disconnected.